Every test class reaches into the programs' private fields and handlers by name with its own reflection helpers, and they do not agree. Some look only on the object's own type, so a field or method declared on a base class is missed. Some fail when a name has overloads. The help viewer tests cast every result by hand. I want one shared way for all the test classes to read a private field, typed at the call, and to call a handler by name and argument count, on the object's type or any type it derives from.

Today the help viewer tests carry two private helpers. Get walks from the object's type up through BaseType, asking each for a non-public instance field by name, and returns an untyped object. Call collects all public and non-public instance methods of the runtime type and invokes the first whose name and parameter count match. Every use then casts: (Border)Get(Form, "BorderViewer"), ((ArrayList)Get(Viewer, "Sections")).Count, ((ComboBox)Get(Get(F, "owner"), "fileNameComboBox")).Text, and so on. The kiosk order, view and admin tests each have their own Call and Get<T> that do a single GetMethod or GetField on the runtime type only. KioskStartTests walks base types but uses GetMethod, and TouchScreenTests has a Field<T> of its own. These are six copies with different rules.

Those differences matter. A single GetField on the runtime type with NonPublic does not return a private field declared on a base class, so tests that reach a field set up in a base form or control break depending on which class they are in. GetMethod by name throws when a type declares overloads, while the help tests' GetMethods-then-First picks by argument count but takes whichever match reflection lists first, which is not a promised order.

I will put one static class in the test project, Reach, and have each test file import it with using static. Then the call sites keep reading Get and Call, with no class prefix. Get<T> walks from the runtime type up through BaseType. At each level it asks for a non-public instance field with DeclaredOnly and casts the value to T. Call walks the same way and, at each level, looks through the declared public and non-public instance methods for one with the name and the argument count. Walking most-derived first with DeclaredOnly gives a fixed answer: an override such as a derived control's OnClick is found before the base declaration, and a private member on a base class is still reached. Matching on argument count keeps the overload handling the help tests already rely on. I am choosing this over copying the help tests' helpers into the others, because that would still leave as many copies to drift.

In this file the untyped Get becomes typed calls. Border, Viewer, Tree and Finder become Get<Border>, Get<HelpViewer>, Get<TreeView> and Get<Control>. The search test reads its TextBox, Button, ArrayList and Hashtable the same way, and the download dialog's Info label and Stop button too. Where the old code compared the raw result, as in Assert.Equal against MyError, I use Get<object> so the assertion resolves the same way it did. The Save dialog's owner is also Get<object>, since only its field is wanted. The message box text becomes Get<string>. Since both helpers now come from Reach, the local Get and Call go away.

The other files change the same way. KioskStartTests, KioskOrderTests, KioskViewTests and KioskAdminTests drop their copies, and KioskStartTests' untyped Get calls become Get<object> or Get<Control>. TouchScreenTests drops Field<T> for Get<T>. Any remaining using System.Reflection there is still used by the direct typeof(Control).GetMethod call in Tap, so I will leave it. In this file it probably still serves other reflection as well, so I will check before removing it.

The existing tests are the check. The help viewer tests should behave as before, with OnClick on a link, OnButtonClick on the toolbar, OnKeyPress on the search box and the Save and download dialogs all still resolving. The kiosk and touch tests should now pass through the shared walk too. Any test that reaches a base-declared field will confirm the lookup goes up the hierarchy.